The file list at ../../Data/FilesList.xml is found through a path written with Windows backslashes. Off Windows, the program fails to find or save the list relative to its bin/Debug folder. It should read and write that same file on every platform, and it should keep the same layout.

Right now the file-list code builds its data path from a verbatim string with backslashes, once to locate FilesList.xml when fileList is null or empty, and once when docFiles.Save writes the scanned drives out. Path.GetFullPath only treats backslash as a separator on Windows. Elsewhere, "..\..\Data\" is probably read as one odd file name in the current directory, not two levels up, so the File.Exists check misses and the save goes to the wrong place. Forward slashes are accepted as separators on Windows too, so switching both literals keeps Windows behaviour and fixes the rest. I could rebuild them with Path.Combine(.., .., "Data"), but swapping only the slashes keeps the intent obvious. Both literals have to change together, or the load and save drift apart.

The companion work also moves the runtime compiler to v4.0 and drops the hard-coded CTP System.Threading.dll path. So portability is the theme, and other backslash paths in the project probably still need a look. A test should put Plinq.exe in root/bin/Debug and write root/Data/FilesList.xml. It should set the current directory to bin/Debug and check that the form loads that list. It should also check that a rescan writes back to the same file.